The parameter checker misbehaves in two ways. First, when a parameter has Chinese ranges but no second-language range list at all, the range check crashes instead of reporting a count mismatch. Second, the decimal-precision logic treats a bound without a decimal point, such as "255", as if its whole length were decimal digits. That picks a far too large precision, and the later step and relation checks then run on the wrong scale. Missing range lists should count as empty, and whole-number bounds should count as having no decimals. Parameter validation then gives sensible results and does not throw.

The range-consistency check compares `RangeCns.Count` with `RangeIxsanix.Count` directly and does the same in the two checks for the range-point (9) and enum (8) types. When `RangeIxsanix` is null, the first comparison throws. The user gets no `Range_Count_Not_Matched` error, which is the obvious thing to report when one language has ranges and the other has none. I want a null list to count as zero entries, so I'll use `?.Count ?? 0` in all three places. A null list then behaves exactly like an empty one. `RangeCns` is still read without a null test. Whether it can be null in practice needs a separate look, and I'm leaving it alone for now.

The precision problem comes from `IndexOf('.')` returning -1 when a bound has no decimal point. Both precision computations use `Length - index`. For a bound with a point that gives decimals plus one, but for a bound without a point it gives length plus one. In the relation check, storage 0..255 and UI 0..25.5 produce entries 2, 4, 2 and 2. After `BubbleSort`, prNumber becomes 4, driven entirely by the width of "255". Longer integer bounds make this worse. A ten-digit storage maximum would ask for 10^11, and the results are stored in `int` variables such as `prDif_MaxResult`, so overflow is probably in play as well as the plainly wrong precision.

The fix I'm choosing is to make any bound with a negative index contribute 0. A whole number has no decimals, so it should never win the "widest precision" contest. With that, the example gives entries 0, 0, 0 and 2 and prNumber 2. The spans scale to 25500 and 2550, and 25500 % 2550 is 0, so it still passes. I considered changing the precision formula itself, for example dropping the plus one. That would change the scale for every case that works today. Guarding only the no-point case keeps existing decimal-vs-decimal behaviour identical.

In the step-precision block near line 636, only the comparison gets the guard. The value assigned to `flag` is still `Length - index - 1` of whichever bound wins. For min "0.5" and max "10.25" nothing changes and flag is 2. For "10" against "0.5", the "10" side now compares as 0 against 2, so "0.5" wins and flag is 1. Before, "10" compared as 3 against 2, won, and produced flag 2. One edge needs checking. If both bounds lack a point, the comparison is 0 >= 0, the min branch is taken, and flag becomes the min's length. I need to confirm that the enclosing condition keeps this branch from running when neither bound has a point.

A bound with its point at index 0, like ".5", gives index 0. The 1057 block only enters when some index is greater than 0. That condition is untouched, so its behaviour there stays as it is. The explanatory comments describe the old arithmetic, including the 2, 4, 2, 2 example, the 10^4 scaling, and "whole length" for no-point bounds. They have to be rewritten to match the new numbers, or they'll mislead the next reader.

Tests should pin down several cases. A parameter with non-empty `RangeCns` and null `RangeIxsanix` records `Range_Count_Not_Matched` and doesn't throw. Empty `RangeCns` with a null `RangeIxsanix` records nothing. Types 8 and 9 with a null second list don't trigger the type errors. Storage 0..255 against UI 0..25.5 yields precision 2 and no relation error. Step precision for "0.5"/"10.25" stays 2, and for "10"/"0.5" it becomes 1.